The Meteor script, and the other spawning scripts across the project, still wrap every Instantiate call in redundant casts (`as GameObject`, `(GameObject)`, and sometimes both). This is noisy and inconsistent. I want the clones obtained cleanly, typed as they already are, with no change to spawning, sound or destruction behaviour.

In Meteor, both break paths clone fracturedm at the meteor's position and rotation and cast the result with `as GameObject`. They do the same when cloning BreakingNoiseObject, whose AudioSource then plays Breaking. Recent Unity has a generic Instantiate that returns the same type as the original, so if fracturedm and BreakingNoiseObject are declared as GameObject, probably the case, the cast does nothing. `as` also hides any mismatch behind a silent null, which only fails later, at `.transform` or GetComponent. Dropping the cast lets the compiler check the type. I need to confirm those field declarations before relying on this.

I'm applying the same cleanup everywhere rather than switching to an explicit `Instantiate<GameObject>` form. The inferred call is shorter and keeps the call sites uniform. Where the prefab field isn't a GameObject, as with bombstuff's ParticleSystem explosion, the generic return type means `.gameObject` can be read directly without the cast. Other scripts such as MeteorSpawner, cannonmov, shiptracking, fire, expl and pausemenu get the same treatment. For testing I only need a compile check plus a play-through where a meteor breaks, to confirm the fracture pieces take the original scale and the breaking sound still plays.